When the anonymous user and the impersonated user are built, the role ID is set through a redundant downcast to Role, even though the other role fields on the same object are assigned directly. The wanted outcome is consistent, cast-free assignments that read cleanly and stop implying that the cast is needed.

In both places, the anonymous user setup and the impersonated-user factory, the code assigns a fresh Role to MapRole. It then writes RoleID through an explicit cast, ((Role)x.MapRole).RoleID = 0, while RoleMapCode and RoleCode are set straight through MapRole. The cast suggests that RoleID is not reachable from the declared type of MapRole. But the object was created as new Role on the line just before, so the cast can never fail and adds nothing. It probably dates from a time when MapRole's declared type did not expose RoleID. Now that the sibling properties are assigned directly, the cast is only noise.

I drop the cast and assign MapRole.RoleID directly. This only compiles if MapRole's declared type exposes a settable RoleID, so I still need to confirm that in its declaration, and also check whether other call sites use the same cast pattern. Behaviour stays the same: RoleID is still 0, and both role codes are set as before. A test only needs to check that both users still come back with RoleID 0 and the expected role codes.